When a 360° photo capture fails, either because the SD card is missing or because the capture itself errors, the screen closes. When the sheet reappears, the spot we tried to capture is still selected, even if it has no photo. The failed spot should be released, and dropped if it has no image, so the sheet comes back clean.

Two paths call uiScreen.cancelAndCloseScreen() after a failure. The first is the SD-card check, after awaiting OscErrorScreens.ShowNoSDCardScreen and showing the toast. The second is the capture360PhotoFailed case in the error switch. Neither path tells photoSphereModel that the UI is going away. The model probably keeps the current spot as its selection, and it also keeps a spot with no photo. When the sheet is shown again, it selects that stale spot. The normal disable path probably already runs OnPhotoSphereUIDisabled, which lets go of the spot and removes it when it has no photo. So I reuse that instead of writing new cleanup in each failure branch. I call it just before cancelAndCloseScreen so the model is cleaned up before anything reacts to the close.

I need to check whether cancelAndCloseScreen also ends up calling OnPhotoSphereUIDisabled, because a second call has to be harmless. I also need to confirm that a spot which already had a photo is kept and only deselected. Tests should pin down three things. After an SD-card failure, the reopened sheet has no selection and no empty spot. The same holds after a capture failure. An existing spot with a photo survives.